The gardener's scan queues the wrong work. Today it makes tasks for empty hoed dirt, for every grass tile and for every floor tile, and it does this anywhere on the farm map, with no regard to whether a tile belongs to the homestead or to the main farm plot. What the gardener should actually handle is the tracker's list: mossy trees, fruit trees with fruit ready, unwanted wild seedlings, broken fences, loose forage, dropped wild tree seeds and debris. It should do this only inside the area the gardener is assigned, working the homestead first and then the plot.

At present the gardener's tasks come from three passes over farm.terrainFeatures. The first picks HoeDirt with no crop that is on the map (ClearGround). The second picks any Grass (MowGrass). The third picks any Flooring (ShineFloor). None of them look at scope, so a gardener on the homestead can be sent anywhere, and none of them cover the things the tracker actually reports. Objects such as fences, forage and seeds are never looked at.

I'll replace the three passes with one classifier over terrain features and a second over farm.Objects, both filtered by a local InScope. InScope calls GardenerScopeLogic.IsInScope with isHomestead, isMainFarm, mainFarmTop and the tile's Y. For terrain, a Tree with moss maps to TreeMoss, and a FruitTree with fruit maps to FruitTree. A wild Tree maps to WildSeedling when GardenerTreeLogic.ShouldRemove returns true for its growth stage, with 5 as the threshold and a flag saying whether the player protected the sapling, which is read from the "garnovex.HomesteadFarmhands/ManualSapling" modData key. For objects, the checks run in a fixed order: IsBrokenFence, then IsLooseForage, then IsLooseWildTreeSeed, then IsGardenerDebris. A nullable kind that gets filtered afterwards is cleaner than one Where/Select pair per kind, and it gives each terrain feature or object at most one task. The order matters: moss comes before wild-seedling removal, so a mossy tree gets its moss taken instead of being cut down.

The other passes stay as they are: ResolveGardenerActionPoint, the route filter through WorkerRoutePlanner, and the ordering after that. The new kinds have to exist in GardenerTaskKind and be carried out by the executor. The object predicates and the scope and tree helpers probably need to be written or checked elsewhere. I still need to look at whether anything else depends on ClearGround, MowGrass or ShineFloor. A sapling the player planted must never be removed.

The test should drop a debris item, an acorn and a spawned horseradish on the homestead, hire one gardener and let time run. It should then check three things: the acorn and horseradish end up in the harvest bin, the only objects left are the locker and the bin, and the status line reports a cleared count of at least one along with kind=Debris.